The wrapper modules name their local variables inconsistently. In Object.Equals the receiver is called this1, while sibling wrappers use names such as __intnl_SystemObject_0 or heap0. Locals should carry readable, consistent names like instance, obj and result, so the filter and heap-slot logic is easier to review.

In this file, __Equals__SystemObject__SystemBoolean reads slot 0 into a local called this1 and slot 1 into obj, passes each through _filter.ApplyFilter, calls Equals and writes the boolean to slot 2. The name this1 is unclear and matches none of the other wrappers. Across the modules the receiver is this1 in one place, __intnl_SystemObject_0 or __intnl_SystemEnum_0 in another, and already instance in a third. That makes it harder to check at a glance that the filter is applied to the right variable before the call. I will rename the receiver to instance, which is the name the enum wrapper already uses. I keep obj as it is.

This is purely a rename. The order of the two reads, both filter calls, the Equals call and the write to slot 2 all stay as they are, so the behaviour cannot change. I leave __returnValue unchanged in this file. The other modules need the same pass, with instance, obj, target, flag, format and result used consistently. A test only needs to confirm that Equals still returns the same boolean in slot 2 for the same inputs, with both operands filtered first.